Many test method names in the MaildirMigrator test suite start with opaque prefixes such as "J7_", "J11_" or "J24_J31_", and some class summaries mention the same codes. The codes mean nothing to someone reading a test list or a failure report, and they make names longer and harder to scan. The tests should be named only for the behaviour they check, such as "Format2_WritesEmlNamedFromTheSubject", and the doc comments should describe the behaviour without the codes. What the tests do, and whether they pass, should not change.

Every test in this class (Format2, Format16, Archive, ToOutlook, ToOffice365, ToO365andGoogle, QueuedMigration and Notes) begins with a J-number. The same pattern runs through the other test classes. The rest of each name already says what the test checks: which output is written, how it is named, or how a failed folder is reported. So the prefix adds nothing a reader can use, and some names combine two codes, such as "J2_J3_" or "J24_J31_", which only adds noise. My fix is to strip the prefix and leave the descriptive part exactly as it is. Every method body stays the same.

I could move the codes into xUnit traits instead of deleting them, so they would still be available for filtering. But nothing in the test bodies relies on them, and keeping an unexplained numbering scheme in any form only moves the confusion elsewhere. Deleting them is the smaller and clearer change. I am also not going to reword the remaining names, because that would make this change harder to review. That includes the slightly odd casing in "ToO365andGoogle" and the missing "Tests" suffix on OutputsB.

The main edge case is a name collision. Once the prefix is gone, two methods in the same class could end up with the same name. In this class the two ToOutlook tests, the two QueuedMigration tests and the two Notes tests still differ after their first segment, so they stay distinct. The same check applies to the other classes. For example, the PST tests, the ImportToImapServer theory and the SourceFolderStructure tests in OutputsATests all keep distinct names. I also need to update the summary comments that cite the codes. In PstTests the summary starts with "J5:", and the IMAP summary lists J22 and J25 next to ImportToImapServer and GmailOption. Those should keep their wording minus the codes. Any script, run settings or documentation that selects tests by full name would break after the rename, so a search of the project for "J" followed by a digit still needs doing to find those places.

No new assertions are needed, because no behaviour changes. The check is that the suite still builds, and that test discovery finds the same number of tests and theory cases as before under the new names. The same tests should pass or fail as they did before. In particular, the Dovecot-backed IMAP tests and the Exchange-backed mapping test should still be discovered, even though they depend on external setup.